On the stock item card the Active checkbox neither shows nor saves the item's real state. Adding a card to a group whose number range is used up still gives it a number outside the range. A full range should stop the save and leave the card unsaved.

The card binds chbActive through "Text" to the Active column. The checkbox's caption therefore shows the stored value, and the tick never reflects it. Saving then sends chbActive.Text as @Active, which writes the caption rather than a flag. I bind "Checked" instead and send Checked on insert and update. New cards should probably start ticked, so the checkbox defaults to checked. The test seed needs Active stored as 1 rather than 'True'.

In the id lookup, when the group has no items yet nId becomes nIdStart, otherwise the current maximum plus one. Nothing compares it with nIdStop, so the lookup always returns true. I return false when nId >= nIdStop, which treats the stop value as exclusive. A group with both bounds at 0 then has no usable range at all.

saveStockItem has to return bool so the click handler stops there, and the form must stay in dreAddNew mode. Tests should pin that unsaved state and check that Active round-trips as 1 and 0.